Several view models keep the speech-to-text toggle state in a backing field misnamed `_speedToggleRunning`, which sits behind the `SpeechToggleRunning` property. This one also has a redundant cast when it rebuilds the media list for storage checking, and a pointless temporary in `WaitForSpeechToText`. The misleading name and the clutter should be cleaned up without changing behaviour, so the code reads as what it does.

The `SpeechToggleRunning` property here is backed by `_speedToggleRunning`. The same typo shows up in the dashboard value picker and the comment form view model. Anyone reading it could think it relates to playback speed, not speech recognition. I'm renaming the field to `_speechToggleRunning` in all three places. I'm leaving the public property name alone, because XAML bindings probably rely on it. The field is private and only goes through `Set(ref ...)`, so the rename is local to each class. The property name that `Set` raises should stay the same, assuming it comes from the caller member name, which I should check.

While I'm in this file I'm dropping two other bits of noise. The explicit `(IEnumerable<MediaInfo>)` cast on `ActionForm.MediaInfoList` before `new List<MediaInfo>(...)` is redundant if that collection already implements `IEnumerable<MediaInfo>`. I need to confirm its type so the constructor overload still resolves. `WaitForSpeechToText` also stores the result in a local only to return it, so I'll return the awaited value directly. None of this should change behaviour. A test that toggles `SpeechToggleRunning` and asserts PropertyChanged fires with the right name would pin it down.